When cursor looping is allowed and focus wraps past the edge of a menu laid out as a grid, it lands on the node farthest away by straight-line distance. That is often a corner in another row or column. Pressing right at the end of a row should wrap to the start of the same row, and pressing down at the bottom of a column should wrap to the top of that column. Grid menus currently feel broken at their edges.

FindFocusIndex first looks for the nearest decidable node with a positive projection on the direction. Failing that, and unless looping is forbidden, it falls back to the node with a negative projection that has the largest squared distance. In a single list that is the far end, which is correct. In a grid it goes wrong. Take two columns 120 apart and rows 50 apart, with focus on the right end of the second row. The same-row node sits 120 back, while the nodes in the rows above and below are farther away, so one of those wins. Which one wins depends only on which equal-distance candidate comes first in the list. The distance is the cause, because it mixes offset along the direction with offset across it. Comparing projections alone would not fix this either, since every node in the opposite column has the same projection.

So I'll rank wrap candidates by how far they sit across the direction, using the absolute cross product of offset and direction, and keep the smallest. Among equal values I'll take the largest negative projection, so a single list still wraps to its far end and a column wraps to its top. Only nodes with a negative projection count as candidates, so the focused node and any node exactly abreast of it are never picked. Ties use exact float equality, which works for positions that are laid out cleanly. The doc comment needs to describe the new rule.

A test should enter a six-item, two-per-row menu on index 3. Right should land on 2, and two downs should reach the bottom and then wrap back to 0.